The cat's tap-to-walk misbehaves in several ways. When the finger lifts, the walk should carry on toward the tapped spot, and with two fingers down it should still advance exactly one step per frame, not one per finger. Once the cat reaches the target it should stop where it is instead of drifting or jittering around the spot. Separately, dropping held items leaves some children attached, so not everything the cat carries actually falls. Walking should be predictable and independent of how many fingers are on screen, and a drop should release every item.

Right now Update loops over `Input.touches` and starts a `CharacterControl` coroutine for every touch whose `tapCount` is 1. So the number of coroutines depends on the number of fingers. Two single-tap fingers start two per frame, which probably doubles the step. No touches start none, so nothing drives the walk once the finger lifts. Inside `CharacterControl` the touch check only filters out `TouchPhase.Began` and never looks at `tapCount`. In the movement code, `dist` is computed and then ignored. Nothing sets `moving` to false on arrival, so the cat keeps taking full-speed steps past the target.

My plan is to start `CharacterControl` once per frame, before the touch loop, and move the single-tap requirement into its own condition next to the Began check. That way one coroutine per frame handles steering and continuing the walk, whatever the finger count. I prefer that to counting qualifying touches in Update and starting at most one, because the coroutine already reads `Input.touchCount` itself. For arrival, the walk ends on the step that would reach the target: when `dist` is at most `speed * Time.deltaTime`, `moving` goes false. The coroutines can still overlap across frames because the glide loops yield, so I'll update the doc comment to say they start every frame.

`DropItems` loops over `transform` directly while it detaches children with rigidbodies. Changing the child list during that loop probably makes it skip entries. I'll copy the children into an array first, using `Cast<Transform>().ToArray()`, which needs `System.Linq`, in both branches, including the one that keeps "ninjaStar".

Tests should check these behaviours. After lifting the finger, one more frame still moves one step. With two stationary single-tap fingers, a frame moves exactly one step. Once the cat has arrived, a further frame leaves its position unchanged. A drop should leave no rigidbody children behind.